The GameADManager constructor parameters (bns, ins, rvs) and the reward callback parameter (flag) in ShowRAD are cryptic. Readers have to guess what each list holds and what the boolean means. Rename them so intent is clear, with no change in behaviour.

GameADManager's constructor takes three lists of strings named bns, ins and rvs and passes them straight to the ADManager base constructor. From the order and the ad types this manager handles, they are probably banner, interstitial and rewarded ad unit ids. I'll name them bannerIds, interstitialIds and rewardIds. In ShowRAD, the lambda given to ShowRewardVideoAD receives a bool called flag. Only when it is true does the code bump the persisted reward-video count in SaveStatic, log evtName through Mgr.analyMgr, and invoke cb. So it means the view completed and earned a reward, and rewarded is the honest name.

This is a pure rename. The constructor's parameter order and types stay the same, so callers are unaffected unless any pass named arguments, which I still need to check. The comment in ShowRAD mentions "the flag", so I'll reword it to match. The behaviour it documents doesn't change: cb is never called when rewarded is false. No tests are needed beyond confirming the project still compiles.